Several local variables in the item, container and save-loading code have misleading or awkward names, such as `curItem` for a whole slot's list, `ruby` for a ruin, and `bottlePrefab` for a spawned instance. These names should say what the variables actually hold, so the code is easier to read and maintain. Behaviour must not change.

In `Container`, both `AddAndDeactivate` and `CanAddAt` read `contents[index]` into a variable called `curItem`. That value is the `List<GameObject>` for a slot, not a single item. The misleading name makes lines like `curItem[0].GetComponent<Item>()` and `curItem.Count < content0Item.maxStack` harder to follow than they should be. I'm renaming it to `slotItems` so the stacking check reads correctly: the slot is empty, or the new item's `itemName` matches the first entry and the slot is below `maxStack`.

The same cleanup covers the other files. `ruby` becomes `ruin`. `bottlePrefab` becomes `waterBottle`, because it is the spawned instance and not the prefab. `new_savedPlayer`/`new_playerSaveControl` lose their prefixes, and `pos_` becomes `itemPos`. These are purely local renames, so there are no callers to update and nothing to migrate. I only need to make sure each new name doesn't shadow or clash with another local or field in its scope. No new test is needed. Existing behaviour, such as stacking limits and loading item positions, should simply still compile and pass.